The audio controller throws a not-implemented exception when background music is loaded or the music setting is toggled, so the menus and the match fail as soon as they try to set their music. Both calls should work and record which music applies and whether it is on.

Today `LoadBackgroundMusic` and `changeVolume` both throw `NotImplementedException`. Any screen that asks for menu or match background music, and any settings toggle for music, therefore fails. The game's startup path is being filled in alongside this, and the start screen is drawn after startup, so these stubs probably get hit early. In this world no sound actually plays. That makes real audio-source handling unnecessary. The controller only has to hold state: which `SoundToPlay` would play, and whether music is on.

I'll store the requested sound in a public field. Loading music then applies the saved preference, with the "Music" PlayerPrefs int equal to 1 meaning on. It does this through `changeVolume`, so the toggle and the load share one path. A missing key reads as 0, so music defaults to off. A test should check that loading MATCH_BACKGROUND records it, that the preference sets `musicOn`, and that calling `changeVolume` directly overrides it.